The shop's serving test only runs against the tables with plain newline endings. If the CSV tables carry Windows line endings, the shop may misread rows, and nothing would catch it. The serving test should pass under both endings and also confirm the gold earned from serving, so a misread price can't hide behind correct set handling.

Today the `shop` helper always calls `Game.scene("Restaurant")` with the tables as given, so every shop test reads newline-only CSVs. The Game helper now lets a scene be loaded with a table-changing function, and `Game.windows_lines` rewrites each table with CRLF endings. With that, a trailing carriage return probably lands on the last field of each row. That field can be a value the shop reads, and it could then fail a comparison or parse differently without crashing. I'll give `shop` an optional `Func<string, string, string> tables` that defaults to null and pass it straight through to `Game.scene`. The other tests that call `shop(rank)` keep working as before.

For coverage I'll turn `serving_takes_the_exact_rank_then_a_higher_one_and_removes_an_emptied_set` into a Theory with a `windows_lines` flag. False passes null, and true passes `Game.windows_lines`. Doubling this one test is more focused than threading the flag through every shop test. The existing asserts only pin which set is taken and the satisfaction count. A table misread could still leave those right while the income goes wrong. So I'll also assert that golds end at 300 + 30 + 90 after the serves, which ties the result to values read from the tables under both line endings.